When I click through archive items quickly, the detail pane sometimes shows the wrong item. It can show details for an item I have already moved past, or show an item's properties loaded with the field definitions of another list. The detail pane should always end up showing the item that is currently selected, with its own fields, however fast the selection changes.

The setter for the selected item starts a Task.Run that builds an ArchiveDetailViewItemViewModel and loads its properties on a worker thread. Inside that task, every reference goes through the _selectedItem field rather than the value passed to the setter. By the time the task runs, or while it is awaiting the list's Fields, the user may already have selected another item. So one task can build its view model from one item, test ArchiveList on another, and await Fields from a third. Whichever task finishes last then sets DetailViewModel.CurrentItem, even if it belongs to an item the user has left. The comment above the task even says it reads _selectedItem when it runs.

I'll capture the setter's value in the closure and use it for building the view model, checking ArchiveList and awaiting Fields. That makes each task internally consistent. Capturing alone doesn't fix ordering, though. A slow load for an earlier item could still overwrite a faster, newer one. So before assigning CurrentItem in both branches, I'll check that _selectedItem still equals value. A cancellation token would also work, but a reference comparison is simpler and enough here. Stale tasks still do their work but are discarded. A test should select two items in quick succession, with the first item's Fields completing last, and assert that CurrentItem ends up for the second item.